The ads manager is cluttered with one-use local variables that add nothing. The rewarded-video request copies its ad unit key into a local and then into the field. The interstitial request does the same before building the ad. The banner request takes a parameter named bannerSizeParam only to copy it into a local bannerSize. I want these methods trimmed so they read directly. Ad requests and unit selection must behave exactly as they do now.

In RequestRewardBasedVideo, the key OneburgerConfigKeys.ADMOB_ANDROID_REWARDED_VIDEO goes into a local adUnitId, which is then assigned to rewardedUnitId and never used again. I'll assign the constant straight to the field. RequestInterstitial has the same pattern with ADMOB_ANDROID_INTERSTITIAL_KEY, so I'll pass the constant directly to the InterstitialAd constructor. RequestBanner is the one spot with a real readability cost. The parameter is called bannerSizeParam, and after choosing the ad unit the method copies it into a local bannerSize, which is what the rest of the body uses. Renaming the parameter to bannerSize and deleting the copy keeps every later reference valid, including bannerHeight = bannerSize.Height. The Leaderboard comparison becomes bannerSize == AdSize.Leaderboard.

I'll leave the banner's adUnitId local alone, because it is genuinely reassigned when the size is Leaderboard, and inlining it would need a conditional expression that reads worse. Callers pass the size positionally, so the rename should not affect them, though a quick search for named-argument uses is cheap. Other managers are getting the same kind of inlining cleanup, so this fits that pass. Nothing here changes behaviour. The useful check is a debug build that still loads a 320x50 banner, a 728x90 Leaderboard with its own unit, an interstitial and a rewarded video.